The host currently boots straight into the menu, so the game's title screen never appears. Players should first see a title screen that plays the title music and shows the "Touch Cube" prompt in their saved language, with a cube to tap. Tapping the cube should open the menu, and tapping anywhere else should keep them on the title. This restores the expected start of the game.

Today the Menu level builder in Scenes creates Manager_Game itself, the object holding GameManager and Text_Localize, but only if none exists yet. The comment says it stands for the boot scene. The host loads "Menu" first, so the menu is where that object is born. Once a title level loads first, the title has to create Manager_Game, since the title needs Text_Localize for the prompt and probably GameManager for the saved language. The menu still has to work when it is loaded directly, as the scene editor and some tests probably do. So I'll pull the find-or-create into one helper, ManagerGame, and call it from both levels. The existing Find guard stops a duplicate when the menu loads after the title.

The title level gets a main camera, Sound(), and a UI root with a label placed below centre. It also gets a cube with a box collider, because the Title script raycasts from Camera.main and checks that the hit is the cube. Without the collider, a tap could never hit it. The entry point in Program has to load "Title" instead of "Menu". The test should set Korean, load Title, and check the label text and the "title" bgm. A tap off the cube must leave the level unchanged. A tap at screen centre must reach the menu and switch the bgm to "menu".